The repository's Update call now takes one flag for whether a save counts as a tracked change. The sort-order service still passes the old "register modify request" argument, so it no longer fits that call. Sort-order renumbering saves should stay untracked.

When this service renumbers items, it calls _setSortOrder and then saves each item through _repository.Update with registerModifyRequest: false. It does this in one loop and again where existing items get a new expected order, probably ShiftExistingForNewFirst. The intent is that a renumber is saved without counting as a user modification. The repository's Update now takes skipChangeTracking instead, and other callers that used notify or triggerSignal are moving to that name too. So these calls have to follow.

The meaning is inverted. The old false ("don't register") becomes skipChangeTracking: true. Passing false would turn every renumber into a tracked change and likely queue items for sync. I still need to check that skipChangeTracking: true affects only tracking and still writes the new sort order. The comment above the first call still names registerModifyRequest and needs a look. A test should renumber a list and check two things: the new sort orders persist, and no item is marked as locally changed.